The manufacturers list form still describes insert, update and view actions with VELVETRO_Tools.EditingModeType, while the other list forms are moving to the shared GalmeBex action type. The integer this form passes to CallFormUpdate, and on to the FormManufacturersUpdate dialog, should mean the same as in the person, status and trial-balance forms. Otherwise an insert or edit may be read as a different action, or the view check may stop matching. Adding, editing and viewing manufacturers should behave exactly as they do now.

Today the grid's BeforeInsert and BeforeUpdate handlers cancel the grid's own editing and call CallFormUpdate with EditingModeType.AddNew or EditingModeType.Update. CallFormUpdate returns at once for View. For any value numerically above AddNew it reads the current row's ID. After OK, if the action was AddNew, it adds a row holding only the new ID so that ListSynchronizeOneRecord has a row to fill. The action integer also goes to FormManufacturersUpdate. The need is consistency: the sibling forms are switching from their private enums to GalmeBex.ActionTypeENUM, and this form has to pass the same codes as they do.

I swap each EditingModeType member for its counterpart: AddNew becomes ActionType_Insert, Update becomes ActionType_Update, View becomes ActionType_View. The logic stays as it is, including the greater-than test. I could rewrite that test as explicit equality checks, but the other forms keep the ordering test, so I leave it too and only update the comment to name the new enum. That means ActionType_Update must really be numerically above ActionType_Insert, or edits would open with ID 0. I still need to check the enum's declaration for that. View is tested first, so where View falls in the order only matters for that early return. I refer to the enum without the GalmeBex prefix, so this file needs a using directive for it, which I still need to check.

The bigger risk lies outside this file. FormManufacturersUpdate must interpret the incoming integer as ActionTypeENUM, not EditingModeType, and I need to check that. A test should cover three cases. Inserting must open the dialog with ID 0 and add one synchronized row. Editing must pass the current row's ID and must not add a row. View must open nothing.